When downloading readings from the logger over the serial port, some readings go missing and the download does not finish reliably. Once the instrument stops sending, the port should close by itself after a quiet period and the data should be written out. Today it often stays open and the run hangs. When the port is closed by hand, the quiet-time check should not fire afterwards. Errors during processing are also swallowed: the status bar resets and nothing explains what failed. Every line the logger sends should be kept, the run should end cleanly, and the user should see the error message.

The receive handler reads exactly one line per DataReceived event. It resets isCompleted, tkRHData and read_line_data_length, calls ReadLine, splits on commas, and keeps the reading only if it has six fields, is longer than 10 characters, starts with a 10-character date and field 4 is not "--". The serial port does not promise one event per line, though. When the logger sends a burst, several lines can sit in the buffer behind a single event. If no more bytes arrive, those lines are never read. That explains the missing readings at the end of a download. I'll wrap the body in a loop that runs while the port's BytesToRead is greater than zero, so each event drains what is buffered. The validation and the theInfo format stay the same.

The hang comes from OnTimedEvent. It closes the port only when read_line_data_length is 0, tkRHData is null and isCompleted is true. The only place that clears the first two is the top of the receive handler, and the handler sets them again right after from the line it reads. So after the first line, tkRHData is never null again and the close condition can never hold. The comment above the check says each line clears those fields, which is the wrong way round. The timer should own the reset. At the end of each tick, after the check, it will set tkRHData to null and the length to 0 along with isCompleted. Then any line read during an interval, kept or rejected, marks that interval as busy. An interval with nothing read lets the next tick close the port. Quiet time is still detected after one to two intervals of 5700 ms, and I'll rewrite the comments to match.

I could try to fix this inside the handler by clearing the fields after a successful add. But that puts the reset on the thread that reports activity. A kept line would then look like silence, and the state would depend on the last line rather than on the interval. Keeping the reset in the timer makes "something arrived since the last tick" the rule.

There are edge cases. ReadLine blocks if the buffer holds a partial line with no newline yet. With the loop this can happen more often, so I need to check what ReadTimeout the port uses and whether a TimeoutException is caught anywhere other than the IOException branch. The timer and the receive handler run on different threads with no lock. A tick could clear the fields just after a line sets them, and then the next quiet tick closes the port. That costs at most one interval, which I can live with for now. ReleaseMouseCapture still runs inside the loop while iRow is 1, which is harmless.

Two other places need changes. In the path where sp is open and SerialPortClose is called directly, the timer keeps running. It can then fire on a port that is already closed and close it again or update the status bar. I'll set aTimer.Enabled to false before that close, the same way OnTimedEvent does. The catch that only resets the status bar will now capture the exception and show its Message in a MessageBox captioned "ERROR:" with an OK button and the Hand icon, so failures stop being silent.

A test should send several valid lines in one write and check that theInfo gets all of them, with iRow advancing by the same number. It should also check that the port closes within two timer intervals after input stops. It should check that a rejected line, such as one with "--" in field 4, holds the port open for one more tick without being counted. Finally, it should check that closing the port by hand leaves the timer disabled.